Every thumbnail call on the motion detector plugin (get, next, filter) installs a fresh event-handler root in the plugin block, but the root left by the previous call is never released. Over a long session the plugin piles up GC handles and native allocations, and the old handler objects stay pinned in memory. Each thumb call should release what the previous one left behind, so memory stays flat no matter how many thumbnails are produced. The other plugins need the same fix.

Each of the four thumb methods builds a new EventHandlerRoot around a GC handle to the save handler. A try/catch frees the handle and deletes rootPtr if construction throws. On success it writes handlerRoot straight into slot 0x0 of Plugin and calls into native code. Nothing ever looks at what that slot held before, so each earlier root and its handle is orphaned. DestroyPlugin only tears down whatever sits in the slots at the end. The fix is to free the handle and op_Delete the old pointer when slot 0x0 is nonzero, just before the new pointer goes in. I'm putting this in one small helper that all four methods call, rather than copying the block four times. I'm also not moving the cleanup into DestroyPlugin, because by then the earlier roots are already unreachable.

Timing matters. The release comes after the new root has been built, so if construction throws, the old root stays in place and the plugin is still usable. It also comes before the overwrite, while the old pointer is still readable. A zero slot on the first call is skipped. FreeGCHandle is probably handed the root pointer and reads the handle from it; that is worth checking. I also need to confirm that DestroyPlugin tolerates a slot that has been reused this way, so it frees only the final root and nothing is freed twice. The same helper goes into the frame averager and image manipulator wrappers, and the gc cell in the SVM and dewarp wrappers gets released in the same way. A test should run many thumb calls in a row and check that live GC handles stay constant. It should also check the first call with an empty slot, and a teardown after several calls.